High-roller achievements complete as soon as the player holds the target amount of the tracked resource, even when they belong to a later tier. The game says "Complete the current open trials to unlock more," so tiers should open one after another. A later trial should stay locked, however much of its resource is held, until the tiers listed before it are done. It should then complete on the spin that opens its tier.

CompleteAchievements walks Config.Achievements in order. For each one it takes the first sub-quest and checks two things: the achievement is not already complete, and the quest reports completed. If both hold, it sets the completion and collection tokens, pays the credits, and then checks the groups. Nothing asks about tiers, so a player sitting on plenty of Fire completes a later Fire trial while an earlier Water trial is still open. I'll add a lock check to that condition, keeping the existing two tests and their order.

Config.Achievements is already ordered, so I can define "locked" from it. An achievement is locked when any achievement listed before it, with a different Set, is not complete. Earlier entries in the same Set don't block it, so trials inside the open tier can complete in any order. Because the loop reads completion state as it goes, finishing an earlier trial on this spin unlocks later ones in the same pass. So a held target completes on the spin its tier opens, with no extra spin needed. A small TakeWhile/Any helper does the job, which needs System.Linq. The test should hold Fire at 10 and spin once, expecting only Fire3. Then it should give Water 3 and spin again, expecting Water3 followed by Fire10 in that order.